The mission box has a hall-of-fame tab. When missions arrive from the server while that tab is open, the box jumps back to the mission list and wipes the ranking the player is looking at. A server update should only redraw the mission list, and the hall-of-fame view should stay as it is.

The static Refresh() looks up the open MissionBoxUI. If it is active and has a setInfo, it calls ApplyTab(). The condition never checks which tab is showing, so a mission update also lands while the hall-of-fame tab is up. The hall-of-fame tab is probably what ApplyTab() redraws from, or at least something ApplyTab() overwrites. The fix is to skip the call when isHofTab is set. I could instead have ApplyTab() branch on the tab, but other paths may rely on ApplyTab() switching tabs, so the guard goes at the one entry point meant for server pushes. I also tighten the doc comment so it says it refreshes missions, not "the tab".

While I'm in the file, I'm adding a using for System.Collections.Generic so the hall-of-fame setup can write List<string> instead of the fully qualified name. That is purely cosmetic. A test should open the hall-of-fame tab, fire a mission refresh, and assert the hall-of-fame list is still shown. With the mission tab open, the same refresh should still redraw the list.